Explosion parameters sent over the network currently follow the sending machine's locale. On locales that use a comma as the decimal separator, values like size and color hue are sent in a form other clients can fail to parse or will misread. Grenade explosions should look and behave the same for every player, whatever their system locale.

Right now Grenade builds its DoExplodeNew parameters by string concatenation: "Size:" + 3f * Size, "Dmg:" + Damage, and "Color:" + Mathf.Repeat(HSV_Value - 0.12f, 1f). Concatenating a float calls ToString with the current culture. On a German or French machine that produces something like "Size:1,5". The receiving end in MainNetwork splits each string on ':' and calls float.Parse. That parse also depends on the receiver's culture, so a mismatch between sender and receiver can throw or produce a wrong size, damage or hue.

I want a fixed format on both ends. That means formatting each value with CultureInfo.InvariantCulture through string.Format, and making the float.Parse calls in MainNetwork use the invariant culture as well. If I only fix one side, different locales still break. The colon separator does not clash with anything in invariant output. The other explosion senders, such as ClusterBomb, Missile, KamikazeBomb and Player, need the same treatment. A test should check that the message round-trips correctly when the thread culture is set to a comma-decimal locale.